In the solution tree, a CMake target node says nothing about what the target is or what it produces. Users want a short line beside each target that gives its kind in readable words and the file it builds, for example "Executable, build/app.elf". Custom targets that build nothing should show only their kind, and debug-only targets should say so and point to their path.

Today the subsystem can rename and remove targets, but nothing turns a CMakeCodeModel.Target into text a person can read. The raw type field holds CMake's own strings such as EXECUTABLE, STATIC_LIBRARY or UTILITY, and the tree has no ready-made description to show. I'll add one method here that maps each known type to a friendly word. An unknown type passes through as-is, and a null type becomes "Target", so a new CMake type still shows something. The tree items can then call this method rather than each building its own string.

Some cases need their own handling. A null target gives null. When AssociatedDebugOnlyTarget is set, the line says "Debug-only target" with that target's Path, and that check comes first. Utility targets, and any target whose FullPath is null, show just the kind, so there is never a trailing comma or the word "null". I use the existing IsUtilityTarget rather than comparing the type string again. Tests should pin down each type mapping, the unknown and null-type fallbacks, the debug-only line, and the kind-only result when FullPath is missing. Whether the tree node actually uses this still needs a look.